In the dish editor, typing a value with a trailing zero in the decimal part does not work. Entering "2,0" on the way to "2,05" in the protein field turns the box into "2" as soon as the zero is typed, so the intended value cannot be entered in order. Fat, carbs and calories behave the same way. Text that already means the stored number should stay exactly as the user typed it. Separately, when the editor form is disposed, the form it keeps in frmEd should be disposed with it.

The routine that fills the fields from ReturnDish runs while bSetField is set. It writes CaloriesPer100, ProteinPer100, FatPer100 and CarbsPer100 back into txbCc, txbB, txbG and txbU with a plain ToString. The -1 cases still clear protein, fat and carbs to an empty string. Because the routine probably runs again after each accepted edit, "2,0" is parsed to 2.0, stored, and then written back as "2". The caret jumps and the user can never reach "2,05". The cause is that the text is rewritten even when it already says the right thing.

The fix I don't want is to stop refreshing the boxes or to guess which box is being edited. The refresh is still needed when a value is recalculated, for example calories when chbxAutoCalcCc is on. So I'll add a small helper that parses the box's current text and only assigns Val.ToString() when the parse fails or gives a different double. Double.TryParse and ToString both use the current culture, so a comma decimal separator under ru-RU round-trips. The exact != comparison is fine because the stored value came from parsing this same text. Empty or unparsable text still gets overwritten, as before. The -1 branches keep clearing to "".

In Dispose I'll also dispose frmEd next to components, since it is probably a child form the editor owns. The test should run under ru-RU, type "2", "2,", "2,0" and "2,05" into protein, and check that each accepted entry stays as typed. It should also check that auto-calculated calories show "26,2" (4 × 2,05 + 9 × 2) and that ReturnDish ends with 26.2, 2.05, 2.0 and -1.